The app and its shared library refer to the same enum members by different names. This activity uses MergedIn, MergedOut and None for merge state, Custom for load orders and Courier for hot-shot orders. The repository and the item-scan screen use ReadyToSendAndMerge, NotReadyToSendAndMerge, MergeOrder, LoadScan, Normal, Scanned and NotScanned. Because of this the project does not build as one piece, and the shared code cannot be tested. Every caller should use one agreed set of names with unchanged meaning, so the merge, load and hot-shot behaviour stays as it is today.

This activity handles merging orders in several places. A tap in the merge dialog toggles a candidate between MergedIn and None and moves its items to this order's id or back to 0. Afterwards the order itself is set to MergedOut if any candidate is still MergedIn, and to None otherwise. Auto merge first resets every candidate, then marks the matching ones MergedIn and this order MergedOut. The exception-code dialog is blocked only for a MergedOut order. The detail builder picks the load layout for OrderClassEnum.Custom. It shows the from/to name and the note for OrderTypeEnum.Courier, and it hides the arrival-scan note for MergedIn orders. The signature path also checks Courier before it marks the linked order ready.

The other callers name the same ideas differently. The repository filters on ReadyToSendAndMerge and NotReadyToSendAndMerge, the item-scan screen uses MergeOrder, LoadScan, Normal, Scanned and NotScanned, and the enum definitions themselves still need a look. No single enum can satisfy all of these, so I am settling on one vocabulary and moving every caller onto it. For merge state that is NotMerged, MergedSecondary for an order folded into another, and MergedPrimary for the order others fold into. For order class it is Load and Delivery, for order type HotShot, and for item scan state Yes and No. I am renaming call sites rather than adding aliases. Aliases would keep two names for the same value, and that split is exactly what caused this.

The risky part is getting the mapping right, not the renaming itself. I checked each old name by what the code does with it. MergeList selects ReadyToSendAndMerge rows whose MergeOrderId equals the given order, and RoutedOrderList hides them as "merged into another". That matches this activity's MergedIn, so both become MergedSecondary. PossibleMergeOrders looks for NotReadyToSendAndMerge candidates, which matches None, so both become NotMerged. The item-scan MergeOrder check saves the merged orders from the order itself, which matches MergedOut and becomes MergedPrimary. If any of these were swapped, the code would still compile, but secondary orders would show up in route lists or primaries would lose their merged children. The stored integer values have to stay the same, or saved rows will be read with the wrong meaning. I still need to confirm that in the enum file.

The same applies to class and type. Custom here picks the load layout, and LoadScan in item scan pairs with Normal. Both become Load, and the paired class becomes Delivery. Courier here and HotShot in the repository are the same kind of order, so HotShot is the name to keep. Comments that name the old members have to be reworded, for example "Custom orders show the load layout" becomes "Load orders". The "For a courier order" comment on the signature path is just prose and can stay. While I am in this file I will drop the unused Android.Locations import.

Other places have to change with this. There are the repository queries and comments, and the item-scan screen's class, merge and scanned checks. The repository's SQLite import also has to match the library the project actually references. Any remaining use of an old name elsewhere will show up as a build error, which is useful here.

Once the library builds, tests should cover the behaviour rather than the names. A secondary order should drop out of RoutedOrderList and HotShotOrderList and appear in MergeList for its primary. PossibleMergeOrders should return unmerged orders plus those already merged into this one, but only on the same route, class and type. On the download side, the tests should check that orders, items and codes are stored and that hot-shot names are linked.